Several menu screens (daily, rename, settings, sign-in, chest) each carry their own copy of the loop that swaps localized sprites for the current language. Sign-in and chest also repeat the "is it today" date check and the reward pop-up setup. Every fix or language tweak now has to be made in several places, and the copies can drift apart. These screens should share one behaviour for all three, so they stay consistent. The daily screen's scrolling should feel exactly as it does now.

In the daily screen, Initialization calls a private LanguageSetting that walks localization_Sprites and sets each sprite to its transform name plus GameManager.language_Type. The rename, setting, sign-in and chest managers hold the same method word for word. I'll move it into GameManager as one static that takes the sprite array, and call that from each manager. Sign-in and chest also get shared Today, IsToday(key) and ShowReward helpers in place of their own private date checks and pop-up setup, so their private helpers and the now-unused System import go away. A base class is the other option the repetition suggests, but these managers have nothing else in common, so a plain static helper is lighter.

While I'm in DailyManager, Motion is harder to read than it needs to be. It clamps goal to the wider range with boundaryMargin, clamps it again to min..max when there is no touch, and then tests touchCount a second time to choose between snapping and lerping. I'll read touchCount once into a flag and pick the clamp and the move from it. If boundaryMargin is not negative, the result is the same: touching keeps the overshoot range and snaps, and not touching clamps to min..max and lerps at Time.deltaTime * 10. Close also resets page and goal. Before I drop that reset, I need to check that Initialization sets both of them when the screen reopens. A test should confirm that sprites get the suffix for the current language on every screen, and that scrolling with and without a touch behaves as before.